The parameters for a point of interest's street name and street number in AddPOI and EditPOI are misspelled as "POItreetName" and "POItreetNumber". The missing "S" shows up in IntelliSense, in the XML doc comments, and for anyone calling these methods with named arguments, which makes the API look careless and harder to read. Please correct the spelling to POIStreetName and POIStreetNumber in both methods and their docs, so they match the rest of the parameter naming. Behaviour must not change: the same values still go to the same SQL parameters.

Right now AddPOI and EditPOI each take two string parameters named POItreetName and POItreetNumber, with the "S" of "Street" dropped. The doc comments use the same misspelled names in their param tags, though the descriptions already say POIStreetName and POIStreetNumber. In both method bodies the values go to the "@Street" and "@StreetNumber" command parameters. The typo doesn't cause wrong behaviour. It's a naming defect that leaks into the public signature of two static methods.

The fix is a rename of the two parameters in both methods, applied consistently in three places in each: the signature, the param tags, and the two AddWithValue calls. If I only renamed the signature, the bodies would no longer compile. If I only fixed the docs, the doc names would stop matching the real parameters, and the compiler would probably warn about param tags that name no parameter. The alternative of leaving the signature alone and fixing only the doc descriptions does nothing, since those descriptions are already spelled correctly. The SQL parameter names "@Street" and "@StreetNumber" are fine and stay as they are, so the query text and database columns are untouched. Other names here have oddities of their own, such as "Longtitude" in POILongtitude and "@Longtitude". I'm leaving them alone because they probably match the query or column naming, and this change is scoped to the missing "S".

The same cleanup is happening elsewhere. GetCountryIdByDestinationId has a local misleadingly called TotalStores that becomes CountryId. A list variable Countriesw becomes Countries, and that list is still turned into the Country array. Those are local-variable renames with no effect outside their methods.

On edge cases: positional callers are unaffected, because the parameter order and types are identical. The only callers that break are ones passing these arguments by name as POItreetName: or POItreetNumber:. I still need to search the project for such named-argument uses, and for any reflection or binding that refers to parameters by name, and update them. The error paths stay as the comments describe. AddPOI returns 0 on failure and 1 on insert. EditPOI returns rows affected, and a bad coordinate from CoordinateFromText aborts the update. Since only identifiers change, none of that logic moves.

For tests, the point to pin down is that the street name and street number still end up in the right columns. A test should add a POI with distinct street name and number values, read it back, and check that the name landed in the street field and the number in the street number field. A swap would be the easy mistake in a rename like this. An equivalent EditPOI test should update those two fields on an existing POI and confirm the stored values and the returned count. A compile-level check that calls both methods with the new named arguments would lock in the corrected spelling.